In the power-connected broadcast receiver, the local boolean that holds the "start on charge" preference has a meaningless name, `flag`. Readers have to trace where it is set to learn what it means. It should have a name that says what it holds, so the logic is clear without tracing.

In OnReceive, the code reads the app's default shared preferences. When the action is ACTION_POWER_CONNECTED and the "power-start-on-charge" key exists, it stores GetBoolean in a local called `flag`. If that is true, it sends the "lorvolia.HomeActivity.START" broadcast. The logic is fine. The only problem is that `flag` says nothing about what it holds, so anyone reading the receiver has to look back at the GetBoolean call to see that it means the user wants the app started on charge. Renaming it to `startOnCharge` makes the name match the preference key.

I am keeping this strictly a rename. The default of false, the Contains check, and the `== true` comparisons all stay as they are, even though the comparison could be shortened. That way behaviour cannot change. The variable is local to OnReceive, so no other code refers to it. There is no new behaviour for a test to cover. An existing check that a power-connected intent with the preference set sends the START broadcast, and otherwise does not, should still pass unchanged.